Writing an element with an attribute through SetElementWithAttribute fails: the attribute can't be added once the element's text has been written. Settings files need elements like a music entry with a rule attribute, so this must produce the element with its attribute and its value.

Today SetElementWithAttribute opens the element, writes elementValue, and only then tries to add the attribute. An XmlWriter accepts attributes only while the start tag is still open. Once text content has been written, WriteAttributeString is out of order and the writer should reject it, probably with an InvalidOperationException. So whenever both attributeName and attributeValue are non-empty, the call probably throws instead of writing anything useful. When either is empty the guard skips the attribute, and the current order happens to work.

The fix is to keep the start element and the guarded attribute where they are and move WriteValue after the attribute block, just before WriteEndElement. I'm not switching to WriteElementString or building the attribute by hand, because the reordered calls already follow the writer's rule. The no-attribute path still writes the value unchanged. A test should write an element with an attribute and a value, then read both back, for example with XMLReader's GetElementAttributeToFactor and GetElementToFactor. It should also cover the empty-attribute case.